SetupSeatRows in FlightSeatingPlan is hard to follow. It has a generic counter called num and a manual index loop over a copied array. The seat-row logic should read clearly, so the next person can see how the full-seat count drives each row's sprite without having to puzzle it out. Behaviour must not change.

SetupSeatRows takes m_currentNumFullSeats into a local called num. It walks m_seatsRowSprite by index through a local copy of the array. For each row it activates the sprite if seats remain and plays frame 0 when exactly one seat is left. Otherwise it deactivates the row. It then subtracts 2, because each row sprite holds two seats. The name num hides that meaning, and the indexed loop with a copied array adds noise without adding anything.

I'll rename the counter to seatsLeftToShow and switch to a foreach over m_seatsRowSprite. That is the same style of cleanup going into the other station classes. The array isn't reassigned inside the loop, so foreach keeps the same order and the same behaviour. The branch for two or more seats stays as it is. A test should pin down that an odd count of full seats puts frame 0 on the last active row, that rows past the count get deactivated, and that a count of zero hides every row.